In the movement controller's rotation method, the camera's yaw angle is held in a local variable named `count`. That name suggests a counter and misleads anyone reading how the body turns toward the camera. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method returns early when `isDead` or `!isEnabled` is true. Otherwise it reads `cam.eulerAngles.y` into a local called `count` and lerps `myTransform.rotation` toward a rotation built from the body's own x and z Euler angles and that y value, scaled by `Time.deltaTime * rotateSpeed`. The comment above says only yaw follows the camera. The name `count` works against that comment, because the value is an angle in degrees and not a tally. I am renaming it `camYaw`, which states both where the value comes from and which axis it is. I am not inlining `cam.eulerAngles.y` into the Euler call, because a named yaw keeps that long line readable and matches the comment.

This is a pure rename inside one method, so no callers or serialized fields change. The lerp, the early return and the use of `rotateSpeed` stay the same. The same vague-name cleanup is being made in a few other scripts. No behavioural test is needed beyond confirming that the project still compiles and the body still turns with the camera as before.